Gameplay scripts and tests reach the shared managers (SoundManager, GameManager, SubMenusManager, PlayerDataController) by spelling out the generic singleton base, as in SingeltonBase<SoundManager>.Instance. That is noisy, repeats a misspelled helper name at every call site, and ties every caller to how the singleton is implemented. Callers should simply ask the manager type itself for its instance. Behaviour must not change: the same sounds play, the same coins are deducted, and the same state changes happen, in the bar HUDs and everywhere else.

In this HUD script every button handler starts by playing a tick sound through SingeltonBase<SoundManager>.Instance.PlayTickSound(). The ShowMenu coroutine plays Play1ShotPickAThing the same way after its one-second wait. The three beverage branches in OnClickOrderBeveragesButton first check UserPrefs.totalCoins against Cost, then deduct through SingeltonBase<GameManager>.Instance.AddCoins(-1 * Cost). The same pattern appears in BarDrHudScript, HUD_GS, HudScript, the grocery-store item scripts, IAPResultHandler, LevelComplete and the BarsAndStuntsTests helpers, so this is a project-wide cleanup, not a local one.

The problem is readability and coupling, not a runtime fault. Naming the generic base at each call site exposes an implementation detail and spreads the misspelled "Singelton" name across gameplay code. Writing SoundManager.Instance or GameManager.Instance says what the caller wants. The managers probably derive from SingeltonBase<T>, which would mean the static Instance already resolves through the derived type and the shorter form refers to the very same object. I still need to confirm that each manager exposes Instance this way, either inherited or declared, before I rely on it.

I am keeping the existing singleton mechanism rather than replacing it with injected references or serialized fields. Those alternatives would mean rewiring scenes and prefabs, and they would change lifetime behaviour. This task only asks for a simpler spelling. I am also deliberately not renaming the base class itself here. That can come later and will be cheaper once no caller names it directly.

The edge cases are about identity. If Instance lazily creates or locates the object, going through the derived type must hit the same static field and not a second copy. The generic static is per closed type, so SingeltonBase<GameManager> remains the only storage. The coin logic is untouched: the totalCoins >= Cost checks and the negated costs stay exactly as they are. Every remaining occurrence has to change together. That includes LevelComplete's SubMenusManager and PlayerDataController calls and the test file's Music and State properties, so a search for the old spelling should come back empty afterwards.

For verification, the existing bar-and-stunt tests are the right guard. They should still read the current music clip name from SoundManager's AudioSource and the game state from GameManager. They should still show that ordering a beverage deducts the cost only when enough coins are available, and that ChangeState to GAMEPLAY takes effect. A small extra assertion would also help: SoundManager.Instance and SingeltonBase<SoundManager>.Instance should be the same reference, and likewise for GameManager. That pins down that the change in spelling is purely cosmetic.